The loop that walks SSMS editor windows and their result grids uses loop variables with opaque names, e1 and c1. That makes the column-info collection code hard to read and easy to get wrong when it is edited. Rename them so that each name says what it holds: a document/editor pair and a grid container. Behaviour must not change.

The refresh routine enumerates SSMS_IDE.Documents.EditorWindows. For each entry it takes the editor object from Value. It then scans Key.Collection, which is numbered from 1, to find the tab index of the document and build the "n." label. After that it loops over gridCont, pulls each m_grid field through REF.GetField, and for every column builds a column-info record. That record's Document is set to the same Key. The two loop variables, e1 and c1, tell a reader nothing. The e1 entry is used in several places (Value, Key.Collection.Count, Collection.Item(n), the identity comparison, and ci.Document), so a vague name costs clarity in several spots.

I'll rename e1 to docEditor, since each entry pairs a document Key with an editor Value. I'll rename c1 to gridContainer, which is what gridCont enumerates. Other names are left alone: w, wnd, n, c, g, ci. Widening the scope into restructuring would risk changing behaviour for little gain. Both variables are local to their foreach blocks, so no other code can depend on them. I have to catch every use, including the reference at ci.Document, or the build breaks. The compiler will confirm that, and nothing at runtime should differ.